Every call into the player singleton from `Actor` has to cast `PlayerActor.Instance` to `PlayerActor` before calling `DeRegisterShootingActor`. The casts clutter the shooting and action-end paths and hide type errors until runtime. The singleton should hand back a `PlayerActor` directly, so callers need no cast.

In `Actor`, when a computer-controlled actor (`IsComp()`) finishes the last execution point of a Shoot action, it deregisters itself from the player as a shooting actor. It does the same in the two action-end branches before the Strike case. All three sites write `((PlayerActor)PlayerActor.Instance).DeRegisterShootingActor(this)`. The cast suggests `Instance` is probably typed as a base class, likely `Actor` or `GridObject`, and not as `PlayerActor`. Each caller therefore downcasts by hand, and a wrong instance type would only fail at runtime.

I could add a typed helper property next to the existing one. But then two accessors would exist for the same object. It is cleaner to declare `PlayerActor.Instance` itself with the `PlayerActor` type, which happens outside this file. That still needs a check that nothing assigns a non-player object to it.

With the property typed, I drop the three casts here. I also need to sweep the rest of the project for other `(PlayerActor)PlayerActor.Instance` casts, and for code that uses `Instance` as the base type. Behaviour stays the same. A compile, plus one check that deregistration still happens after a comp actor's shot, is enough.